The stock movement status values are named in French (Envoyé, Réceptionnement, Fermeture) while the rest of the ERP model uses English identifiers. The accented names are awkward to type, search for and serialize, and they read inconsistently next to the other code. We want the statuses to carry clear English names that describe the state of a movement: awaited, partially received, validated. The confirmation prompts and the automatic status updates driven by received quantities must behave exactly as they do today.

The status setter on this edit model raises ChangeStatusConfirmationRequired when the status moves into Envoyé or into Fermeture. The recompute logic forces a status from the lines' received quantities. From Envoyé, any received quantity gives Réceptionnement if some line is still below QuantityOrdered, and Fermeture otherwise. From Fermeture, having nothing received sends it back to Envoyé. From Réceptionnement, it drops back to Envoyé or moves on to Fermeture. The logic is sound. The problem is only the naming: the enum members are French and accented, which clashes with the English codebase.

I am renaming the members of StockMovementStatus rather than adding English aliases next to the French ones. Keeping both sets would give two names for one value and invite drift. The mapping is one to one: Envoyé becomes Awaited, Réceptionnement becomes PartiallyReceived, and Fermeture becomes Validated. I replace each use in place so every comparison and ForceStatus call keeps its meaning. The enum definition itself lives in another file, so I need to confirm it still has the same underlying values. If statuses are persisted as integers, nothing changes. If they are stored or sent over the wire as names, stored data or API contracts probably need a mapping or migration, and that still needs a look. Other uses, such as UI bindings, converters, resource strings or switch statements elsewhere, also have to be renamed, and the compiler will catch most of them.

Tests should pin down the transitions. Confirmation fires only when entering Awaited or Validated. An Awaited movement with a partial receipt becomes PartiallyReceived, and with a full receipt becomes Validated. Validated or PartiallyReceived with no received quantity reverts to Awaited.